When a plan is exported to DXF, the activity bars do not come out the way the plan shows them. A bar's layout has a frame colour, a fill colour, a brush that may be solid, hatched or gradient, and a shape that is either a rectangle or a diamond ("Romb"). The DXF export needs to draw each bar in its layout: an outlined shape in the frame colour with the matching fill, or hatch, on the activity layer. Without this, the exported drawing does not match what users see in Excel and cannot be used as a faithful plan drawing in CAD tools.

The DXF writer already has DrawBackground, which grows right and downward from a top-left corner. It also has ApplyHatchStyle, which sets pattern, angle and scale on a Hatch from a TimeItemLayout. What it lacks is one place that turns a TimeItemLayout plus a rectangle into entities. I'll add a private routine that takes the layout, the left x, the top y, and the width and height. It follows the same convention as DrawBackground, so the bottom edge sits at topY − h. That keeps callers consistent with the background code.

The shape comes first. For Romb I build the four diamond corners: the left midpoint, the top centre, the right midpoint and the bottom centre. Every other style uses the plain rectangle corners. Both lists are in outline order. The outline is a closed LwPolyline in the frame colour on _activityLayer. For the fill, a hatch brush gets a Hatch whose boundary path is that polyline, with ApplyHatchStyle doing the styling, so I don't duplicate pattern logic. The polyline has to be added to the document before it can serve as a boundary. Any other brush gets a DXF Solid in the layout colour. DXF has no gradient, so gradients simply fall back to the first colour. That is honest and cheap, and it beats faking a gradient with strips.

The trap is the SOLID vertex order. DXF fills corners 1, 2, 4, 3. If I pass the outline order straight through, the result is a bow-tie. So the third and fourth vertexes get the outline's fourth and third corners. A test should check exactly this, for the rectangle and for the diamond. I add the outline after the solid so it draws on top and stays visible. In the hatch case the outline is already added first, as the boundary. The guards are a Nothing layout and a zero or negative width or height, which draw nothing. I use the existing Or style of the file. Because Or does not short-circuit, tli must not be dereferenced in that condition. It isn't, since the check only compares tli with Nothing and reads w and h.

Tests should pin down the entity count and types for a solid bar (Solid, then LwPolyline) and for a hatch bar (LwPolyline, then Hatch). They should also check colours and layer, the diamond corner coordinates, and the swapped solid vertices. Zero sizes should add nothing. Callers in the activity-drawing path still need a look, so I can route bar drawing through this routine. I also need to confirm that _activityLayer is set before it's used.